There is no way to send a new user into the tutorial: the scene loader can open the login, game and main scenes but has nothing for the tutorial. A tutorial entry point is needed so the first-time flow plays an introductory story and then lands the user in the main scene.

The scene loader today only wraps SceneManager.LoadScene for fixed scenes such as GAME_SCENE and LOGIN_SCENE. The app has no dedicated tutorial screen, so "the tutorial" has to mean something the existing pieces can already play. The natural candidate is the prologue of the first recommended drama. MasterDataManager exposes RecommendDramaList, and the drama's master data carries a PrologueEpisodeId. GameManager's new RequestGameStart fetches a served drama's manifest and assets, plays it in the game scene, and returns to the main scene at the episode's end or on EndGame. So the tutorial is just RequestGameStart with that drama, its prologue episode, and save slot 1, and I need no scene or prefab of its own.

I am choosing this over loading a bare scene because a plain LoadScene would start nothing; the game scene needs a manifest. There are edge cases to keep in mind. RecommendDramaList must be loaded and non-empty before this runs, or the [0] index throws. GetDramaMasterData could also return null for an unknown id. Callers should therefore only reach this after master data is fetched. A test should check that the prologue id and slot 1 are the values passed to RequestGameStart.